The model cache class carries redundant locals. setCache copies the path field into a local only to pass it to XmlDocument.Load, and getCache declares its result as null before immediately overwriting it. Tidy these so the code reads plainly, with behaviour unchanged, in line with similar cleanups elsewhere.

In setCache, `pathname` is only a copy of `path` and is used once, by doc.Load. In getCache, `o` is set to null and then immediately set again from Buffer[key]. Neither step does anything, so I will load from `path` directly and initialise `o` from the buffer lookup in its declaration. I am not rewriting the logic around them. Reloading the whole file on every cache miss, and holding the loaded element only weakly, are both noted in the existing comments. Changing either would change behaviour, and this pass is meant to be purely cosmetic.

The same pattern is being cleaned up in the message class and in the factory, so this keeps the style consistent. A check should confirm that getCache returns the same element for a hit, that a miss still goes through setCache, and that an unknown key still comes back null.